The MQTT settings panel's SSL dropdown is not filled by the main window when it loads. Users should be able to pick None, SSLv3, TLSv1.0, TLSv1.1 or TLSv1.2. The choice should be saved as the position the connection reads, with None saved as 0. The version link should also show in the chosen language.

The MQTT test sets cmbConMQTT_Ssl by SelectedIndex = 0. That only works if the combo already holds items, and it never checks what gets saved. In frmMain's load I plan to fill the combo with "None", "SSLv3", "TLSv1.0", "TLSv1.1", "TLSv1.2", in the order the connection reads it by position. I use AddItems_To_Combo_Sin_Translate_List because protocol names should not be translated. I also plan to set lnkVersionSw.Text from mvarCadenaTraduccion(120) plus CTE_VERSION after the language is loaded, so it follows the chosen language.

In the test I select by SelectedItem = "None" rather than by index. That way it fails if the list is missing or the entry is misspelt. After btnMQTTGuardar I assert MySettings.ConexionMQTT_Ssl is 0, which pins down that the position is what gets saved. The start-up test should check that the version link reads "Versión " plus CTE_VERSION when the language is ESP. I still need to confirm that text index 120 really is the "Versión" string.